In the grid key-down handler, the local value passed as the last argument to Dosss_KeyDownEvent has a name that says nothing about what the value means. It should be named for what the helper actually receives, so readers and maintainers are not misled about SO/PO handling.

The handler returns early when TBStatus is View. Otherwise it casts the sender to AxfpSpread and calls LGBF.Dosss_KeyDownEvent with the spread, the key event, QryCols, startCol, lastCol, issetActiveRow and a local integer set to 1 with the comment "SO,PO". That local is currently called inputtentCol. That reads like a column index, but the value is probably a grid/document status flag telling the shared helper how to behave for sales and purchase orders. The name is unclear, and someone could take it for a column number and change it wrongly.

I'll rename the local to gridTBStatus, which matches the TBStatus wording already used in this handler. The value 1 stays the same, and so do the call and everything after it, including FlagItemBack and the Enter/new-row branch. Only the identifier changes, so behaviour does not change. I should still check Dosss_KeyDownEvent's parameter name to make sure the new name matches. Any test only needs to confirm that key handling on the grid works the same as before.